Every edit-retailer sub-page (URL, hours, map, photo) carries its own copy of the same guard, which stops leave handling from running twice when two callers ask for it at once. The guard should live in one shared place so the pages cannot drift apart.

Right now EditRetailerUrlPage keeps a private _leavingTask. Its OnLeavingPageAsync starts LeavePageAsync only when that task is null or already completed, and otherwise hands back the task that is still running. The hours, map and photo pages have the same field and the same three lines. Two callers ask on leaving: the list page's Popped handler and the page's own OnNavigatingFrom. That is why the guard exists, and why copying it four times is risky: a fifth page could forget it and prompt twice.

All four pages already derive from BaseEditRetailerPage, so I'll move the field there and add a protected LeaveOnceAsync that takes a Func<Task>. Each override then becomes a one-line expression. OnLeavingPageAsync stays abstract, so every page still chooses its own leave logic. The behaviour should stay exactly as before. A second call while a leave is still running gets the same task back. A call after it has finished starts a fresh leave. A test should pin down both cases.